The project is getting a new namespace for easing and math helpers whose last part is `Math`. Bare `Math.Cos` calls, such as those that drive the cloud drift in the Meteo stage, may then stop compiling or bind to the wrong symbol. They need to keep building and keep exactly the same motion.

The cloud loop computes each cloud's horizontal offset from four cosine terms. One uses `cloud.omegaI`; the others use `cloud.omegaA` at 24, 56 and 78 times `totalSeconds`, weighted by `individualFactor` and `positionFactor` and scaled by 7. Today these calls name `Math` without qualification and rely on `using System`. With a `VALROVIA.Core.Math` namespace in the project, the simple name `Math` can probably resolve to that namespace or become ambiguous, depending on the usings in a file. I don't want this file to depend on that.

I could add a `using Math = System.Math` alias or rename the new namespace. Writing `System.Math.Cos` at each call is simpler: it is explicit where it is used, it matches how I'm handling the other bare `Math.Abs`, `Math.Max` and `Math.Pow` calls elsewhere, and it still needs a look for any remaining ones. The arithmetic is unchanged: same double overloads, same constants. A test should pin down that the project compiles and that cloud offsets over time are identical to before.